Property calls on the control wrappers are never dispatched as property gets or sets: the helper always treats them as plain method calls. Also, after ResetSource the wrapper keeps a reference to a stream it has already closed. Both should behave correctly.

The invoke helper decides the invoke kind by checking `method.MemberType == MemberTypes.Property`. A MethodBase never reports Property as its member type, so that branch never runs and every call goes through as MethodInvoke. Even if the branch ran, it reads parameters from `MethodInfo.GetCurrentMethod()`, which is the helper itself, not the target member. I'll recognise accessors the way the compiler marks them: `IsSpecialName` together with a "get_" or "set_" name prefix. I'll read the parameters from `method` itself, so the existing check of `paramInfo.Length < 1` now looks at the accessor's real argument count. Probably the tests that call Equals on the wrappers and ResetCursor exercise this path. The same fix belongs in the sibling wrapper files.

In ResetSource, `_sourceStream` is closed after the component drops its source, but the field keeps pointing at it. A later reset or cleanup would find a non-null field and touch the closed stream again. Setting `_sourceStream` to null right after Close fixes this, and I'll update the comment to match. A test should check that a repeated ResetSource causes no trouble.